The popups test in ScreensTests builds the messenger popup and the "Notifications" alert box by hand, one component at a time. Other tests and scene setups need the same popups. That wiring should live with the shared scene builders, so the test stays short and every caller gets the same hierarchy.

Today PopupsShowTheirMessageOrAlertAndGoAwayAndPicturesTakeTheErrorPath builds its own rig. It adds a hidden UIBistateInteractivePanel named "messenger" with a "text" UIActionBtn and an "img" SimpleSprite, and puts a messenger component on it. It also adds a hidden UIPanel "Notifications" whose Notifications component gets title, text, btn1 and btn2. The Scenes partial class already holds the menu and level builders, and they are moving to shared Host.Panel and Host.Control helpers. So I put a Scenes.Popups(parent, out alertBox) builder there. It returns the messenger and hands the alert box back through an out parameter, and a null parent keeps both as roots, as the test has them now. Because the test no longer holds the sprite directly, it reads the icon back with GetComponentInChildren<SimpleSprite>. That works only while "img" is the messenger's single SimpleSprite.

One thing to keep: the panels must still start hidden, so Host.Panel gets false for showing. messenger is added last, after its children exist, as before, in case it grabs them when it wakes. The test should still prove that message(1, "Hello") shows the text, that the alert appears and then goes away, and that a picture takes the error path.